Some local variable names in the item-stack code mislead the reader. In `Add`, the `GameItem` clone fetched from `Definitions` is called `indexer`, although it is an item definition and not an index or an indexer. In the removal path, the one stack chosen through `minIndex` is called `stacks`, which suggests a collection. Rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the shared logic, and the goal is to make the inventory code easier to read and review.

In `Add`, `Definitions.TryGetClone<GameItem>(item)` returns an item clone. The code stores it in `indexer`. It throws an `ArgumentException` when the clone is null. It casts the clone to `IDurabityble` to get the base durability, checks its `StackSize` to decide whether to try merging, and assigns it to `Item` on any stack it resets. None of these uses is about indexing, so the name tells the reader the wrong thing. Further down, in the loop that takes items off one at a time, the code finds `minIndex` and reads `Stacks[minIndex]` into `stacks`. That plural name sits right next to the `Stacks` list, so it is easy to read it as the whole list when it is really the single stack being decremented and possibly cleared.

I'll rename `indexer` to `gameItem`, because the declared type is `GameItem`. I'll rename `stacks` to `minStack` so it matches `minIndex` and the way that stack is selected. I considered shorter names such as `item`, but `item` is already the string id parameter, so it is taken. `def` is too vague. I'll keep the casts to `IGameItemStackInternal` and the `durabilable` name as they are. Those are separate decisions, and this change is only about names that are actually misleading.

Every use of each variable is inside its own method, so the rename touches nothing outside this file. I still need to check that no other local in those scopes already uses `gameItem` or `minStack`, because a clash would break the build or shadow something. Both names are new locals, so nothing about visibility changes. Existing tests for `Add` and for removal should pass unchanged. They should cover merging into partial stacks, the stack-size-1 path, durability scaled by `durabilityMult`, an unknown id throwing, and the minimum stack being cleared when its count reaches zero.